The drone target indicators hard-code their tuning numbers. Module badges pass raw mode numbers (5, 6, 7, 8, 11, 17, 1). The flea state check uses 3, the magnet player badge height is 2.3, the trap sonar sweeps every 5 seconds, the grenade preview launches at 14, and the paint marker falls back to 7 along the view. These values already live in the shared rules that govern the real behaviour. If one of them changes there, the HUD quietly drifts out of step and shows badges, arcs or markers that no longer match what the drone does. The indicators should follow the shared definitions so they always agree.

Many indicators in DroneTargetIndicators draw a badge through DroneHud.DrawTargetBadge. It passes a mode number so the badge is styled for its module: 5 for the weed plant, 6 for heal, 11 for the needle, 7 for every magnet case, 17 for every grapple case, 8 for hack and 1 for the defib revive badge. Other logic repeats gameplay numbers the same way. The grapple flea check compares currentBehaviourStateIndex to 3 to choose whether the badge sits above or below the flea. The magnet player badge is raised by 2.3. The trap sonar resets nextTrapPing with 5f. The grenade arc multiplies the view direction by 14f. The paint marker falls back to a point 7f along the view when AimSurface misses.

None of these numbers belongs to this class. The module modes, the flea state, the launch speed, the sweep interval and the spray range are set wherever the modules are defined and run. The defib branch shows this already: it compares mode to DefibRules.Mode and then passes a literal 1 to the badge. Any renumbering or retune in the shared rules would leave the HUD mislabelling badges, drawing the grenade arc at the wrong speed, or placing the paint marker somewhere the spray cannot reach. Nothing would fail loudly. The same clean-up is going on elsewhere: World's door range, zap ranges and camera clearance, PilotView's hold durations and display limits, and the Fleet defaults are all moving to named rules.

I will point each call at the owning rules class. The weed, heal, magnet, grapple and hack modes go to ModuleRules. The needle uses NeedleRules.Mode and the revive badge uses DefibRules.Mode, matching the condition right above it. The flea state becomes GrappleRules.FleaOnHead, the sweep interval HackRules.PingSeconds, the launch speed GrenadeRules.LaunchSpeed, the paint fallback Rules.SprayRange, and the magnet player height MagnetRules.PlayerHeight. Some of these members may not exist yet, so I will add them where they are missing. The alternative is to keep local constants in this class, but that only moves the duplication. It would also miss the point, since the spray fallback is meant to sit at the real spray range and the arc is meant to match the real launch.

Things I am deliberately leaving alone: the per-badge height offsets such as 0.9, 1.3, 0.3, 0.2 and 0.45 are placement tweaks for the HUD, not shared gameplay values. The grapple player HOOK badge also keeps its own 2.3f. That one is the grapple's placement, and tying it to a magnet constant would couple two unrelated modules. The comments that mention "14-speed", "every 5 s" and "7 along the view" will be left as they are. They stay correct only as long as the constants keep those values, so they need checking whenever a constant changes.

The main risk is a constant that is missing or has a different value, which would change visible behaviour. Every new or reused member has to equal the literal it replaces. That needs a look for the ones that already exist, especially ModuleRules' mode numbering against what DroneHud.DrawTargetBadge expects for styling. If the literals and the rules disagree today, I need to find out which side is right before swapping.

Tests should pin the values: the weed, heal, magnet, hack and grapple modes, NeedleRules.Mode and DefibRules.Mode equal 5, 6, 7, 8, 17, 11 and 1 as the badges used. FleaOnHead should be 3, PingSeconds 5, LaunchSpeed 14, and SprayRange 7. Pinning these makes any later retune a deliberate choice. A behavioural check that the grenade preview path matches the real launch velocity would also be worth having.